The VIP customer list only shows entries whose chain code matches the one in Form1's ms_chuoi field. VIP codes and their discounts should apply to the whole company, so every VIP entry for the current company should appear, whichever chain is selected.

Right now Load_vip runs "Select ms,ma,giam from vip" and filters on both ms_company and ms_chuoi. It binds @ms_chuoi from Form1.tx_ms_chuoi.Text. So a VIP record saved under one chain never shows up when another chain is active. The fix is to filter on ms_company only and drop the ms_chuoi parameter. Leaving the parameter bound while the query no longer uses it would just be confusing.

I am not passing an empty chain as a wildcard or adding an "all chains" option. The company is meant to be the real scope, and one filter keeps the query simple. If the same code sits under several chains, it will now show up more than once. I still need to check that the inserts and the lookups that apply the giam discount use the same company-only scope. A test should put VIP rows under two chains of one company and expect grv_vip to list both.